When brightness is set in percentage mode, the conversion from percent to the 0–255 raw value is written out three times: once for the cache check, once before calling setLightIntensity, and once before calling setVoltageOD in overdrive mode. These copies must always agree. If one drifts, the cache comparison and the value actually sent diverge, and repeated calls resend or get skipped wrongly. Behaviour should stay exactly the same, with the conversion defined in one place.

Right now the early comparison against brightLed[ch] computes (int)((brightness / 100f) * 255f) inline. Further down, the branch that stores sendPercent[ch] recomputes the same product as a float in both the normal and the overdrive path, then casts it to int at each use. The results match today only because all three expressions happen to be identical. The duplication is the real risk. The "skip if unchanged" logic depends on brightLed[ch] holding exactly the value compared at the top. A later edit to one copy, such as rounding instead of truncating, would quietly break that.

I'll compute an int rawValue once, before the check, and reuse it for the comparison, for setLightIntensity, for the ComError message, for brightLed[ch], and for flashVoltage[ch]. Keeping a float and casting at each site would leave the truncation spread around, so I won't do that. The value is computed even outside percentage mode, which is harmless because the comparison still uses brightness there. The explanatory comment about 50 % becoming 127 moves up to where the value is now computed. Tests should check that 50 % sends and caches 127 and that a second call with 50 sends nothing. They should also check that 0 and 100 map to 0 and 255, and that in overdrive flashVoltage gets the same truncated value.